The special reward dialog no longer fits the rest of the game. Its screen-view logging still calls the old one-argument form, but the event log now takes both the screen name and the previous screen name. Its close paths report a quest-specific button value instead of the shared OK callback. The dialog needs to compile against the new logging and report a normal OK close to its caller.

When PassParams receives a reward, the dialog calls LANBETOLog.LogScreen("DIALOG_SPECIAL_REWARD") with a single argument. The new GarveTec.LANBETOLog.LogScreen takes screenName and previousScreenName, so this call no longer compiles. The dialog has no previous screen to report, so I pass null. The log stores that as previousScreen and sends it as "previous_screen_name". Other callers should probably be checked for the same one-argument form.

The dialog also closes through DialogCallBack((int)QuestEnum.BTN_END) in three places: when there is no MasterSpecialReward to show, in the else branch that hides loading, and after RemoveSpecialReward(true) on close. QuestEnum appears to belong to the quest flow, which is also changing elsewhere (AreaSelect is no longer checked in CheckDialogState). So this dialog should not depend on it. I switch all three to GameDefine.ButtonCallback.Ok so callers get the generic close value. Any callback registered for this dialog that compared against BTN_END's integer must be checked and, if needed, updated. A test should confirm that a dialog opened with no pending reward still closes itself and fires the Ok callback.